Program validation does not reliably catch references that reach into the indexed function block a user function block template uses. Whether a variable names such a template instance is decided wrongly, so objects of that instance can slip through an extension unnoticed. Separately, asking whether a function block is the local instance behind a template actually matches the template itself, not the function block it wraps. Both answers should follow what the templates define, with addresses compared case-insensitively, so that validation reports these references consistently.

Today `IsLocalFbBoolean` returns true only when the object is an `IFunctionBlock`, the base variable is non-empty and contains a dot, and `IsUsedInLocalFb` agrees. `IsUsedInLocalFb` collects every `TemplateFunctionBlocks` entry from the user function block POUs and compares each template's own `Address` with the function block's address. So it really asks "is this a template?", while its summary says "used as the local instance". The internal function block a template wraps is never checked. And because `IsLocalFbBoolean` depends on that check plus a dotted base variable, a template instance that is probably not an `IFunctionBlock`, or one named by its bare address, is never recognized.

I want the two questions kept apart. `IsLocalFbBoolean` should answer whether the variable names the indexed template instance. That holds either when the object is a `TemplateFunctionBlock`, or when the base variable equals some template's `Address`, ignoring case. The dot requirement goes away because the base variable is now matched against template addresses directly. `IsUsedInLocalFb` should compare against each template's `InternalFunctionBlock` instead of the template. Both need the same list of templates across all POUs, so I put that enumeration in one private helper instead of repeating the `SelectMany`. The file also needs the using directive for the user function block namespace.

There are a few edge cases. A null object still yields false in `IsUsedInLocalFb`, and `is` already covers null in `IsLocalFbBoolean`. A null or empty base variable must not match anything. `InternalFunctionBlock` may be null or not a `BasePlcObject`, so I cast with `as` and skip nulls. The meaning of both methods shifts, so every caller still needs a look to confirm it expects "is the template instance" versus "is the wrapped internal block".

Tests should cover these cases:
- A `TemplateFunctionBlock` makes `IsLocalFbBoolean` true regardless of the base variable.
- A base variable equal to a template's address but in different case also makes it true.
- An ordinary function block with a dotted, unrelated base variable makes it false.
- The internal block of a template makes `IsUsedInLocalFb` true, while the template itself makes it false unless the addresses coincide.
- A template with no internal block makes it false.